When a bar is added to the chart, it should come with its standard captions. Those are a middle line across the bar, drawn in black. There is also the bar's index placed above its right end and tied to it by a leader line, and a caption below the bar, all drawn in the caption blue. These need to be rendered, not only stored, because users read a new bar through them.

The test I am writing adds a bar through the existing Bar(2, 2, 6) helper and reads its rectangle with chart.BarBounds. It then samples chart.Picture() pixel by pixel. I expect pure black at a quarter and at three quarters of the bar's width, on its vertical centre, which is the middle line. I expect the caption colour 0x1E90FF in three places. The first is a small 4×4 box just right of and above the top-right corner, where the leader line starts. The second is a 20×20 box farther up and out, where the index text should sit. The third is a 20×6 strip starting at the bottom-right corner, for the caption below. Whether the current rendering draws any of this still needs checking. Probably the captions exist as data, as the companion test on Caption.Shown suggests, but a new bar does not get them all drawn by default.

I sample regions and use Contains rather than exact pixels, because antialiasing and font metrics make exact positions fragile. The middle-line probes ask for exact black, though. That means nothing else may paint over the centre of the bar there. The drawing code and the defaults for a new piece will have to supply these captions.